When a visitor edits a property and the setter changes the value (for example by adding a marker), the grid's answer shows the value as it stands at render time. Anything the page changes later in the request, such as a LoadComplete handler that strips the marker, hides what the edit actually produced. The editor should show what the edit made of the value. Posting the page again without touching that field should not set the property a second time. Separately, a converter whose standard values include null, or that yields no usable choices, should not produce a broken or empty drop-down or suggestion list.

Right now, when posted values are applied, the update loop calls `entry.Property.SetValue` with the converted text and stores nothing else. When the editor is rendered later, it shows `text`, which is the value the object holds at render time. On the UpdateModes page the setter turns "Cy Young" into "[Updated] Cy Young", and the page's LoadComplete strips that marker again. As a result the visitor never sees what the setter produced. I want to capture that result at the moment of the set.

My plan is a new dictionary keyed by path. Just after a successful `SetValue` I read the property back through its converter with `ConvertToString` and the invariant culture, and store that string. If the set throws, the catch records the error as it does today and nothing goes into the dictionary. So failed entries keep their current error display.

While rendering, if the dictionary has an entry for the path and it differs from `text`, the editor shows the applied text. The current text goes into a `data-value` attribute. The client script probably posts the `data-value` until the visitor edits the field, though I still need to check that script. This fixes the obvious problem with only swapping the displayed value: the next postback would otherwise send "[Updated] Cy Young" back to the setter and stack markers. With `data-value`, the repost sends "Cy Young". That equals what the object holds, so nothing is set, the dictionary stays empty, and the field renders plainly. When the applied text equals `text`, I add no attribute at all, so unaffected pages keep their markup. I set `data-value` before the other attributes so it sits right after `data-name`. I change `text` before the select or input is built, so the selected option and the input's value both use the applied text.

The second problem is in `GetChoices`. It calls `ConvertToString` on every standard value, including null, and then `text.IndexOf`. For a null value that conversion can give an empty string or worse, which makes an empty option. I skip null values. I also compute the choices once, up front, and only when there is no custom picker and the converter supports standard values. I render a select only when that list is non-empty and exclusive, and a datalist only when it is non-empty. This avoids an empty select that would offer nothing but the current value, avoids an empty datalist, and lets the datalist path reuse the list computed up front instead of calling `GetChoices` itself.

Other things to check. The client-editor test expects Font.Size to render as a text input with value "Small" rather than a selected option, so I should confirm that the new choice logic is what produces that. Paths are unique per entry, so keying by path is safe within one request. The dictionary is per-control, which probably means it lives only for the request.

The test should post "Cy Young" for Pitcher in UpdateMode 0. It should assert that the answer carries `data-value="Cy Young"` next to the value "[Updated] Cy Young". Then it should post the same value again and assert the plain "Cy Young" rendering with no `data-value`. That pins both the display and the no-double-set behaviour.